If you press Detener while files are uploading, Iniciar becomes clickable again before the running cycle has finished. A second cycle could then be started while the first is still working. Iniciar should stay disabled until the cycle that was stopped has actually ended (for example, until "Carga terminada" is reported), and only then be enabled again.

The upload cycle runs on a worker thread and writes its progress into txtResults. The stop handler for BtnStop probably re-enables BtnStartUpload as soon as it is clicked, not when the worker finishes. I still need to check that in the form code. I want a test that fails on this first. Polling from the test thread would race the worker, so I will hook txtResults.TextChanged, installed through ui.Form.Invoke. The handler runs on the window's thread while the worker waits on it, so the state it sees is fixed at that moment. When "Subiendo archivo" appears and BtnStop still reads "Detener", the handler clicks it once. Checking the text keeps it from clicking again after the button changes. When "Carga terminada" appears, it records BtnStartUpload.Enabled once.

After ui.WaitForTheCycleToEnd, the test asserts two things: the recorded value is false, and Iniciar is enabled again. The second check guards against a fix that leaves Iniciar off for good. The test class needs System.Windows.Forms for TextBox and Button. I also check the app log. The order of files in the folder is not fixed, so the pattern "Carga terminada, archivos cargados: [01] de 3" accepts either 0 or 1 of the 3 files. The point is that Detener stopped the upload early, not which file went first.